The card renderer hardcodes 652 as the top edge of the text area in some places and uses TypeCard.TextAreaY in others. In this card layout, the base-power label, its value and the vertical divider beside them use 652, while the cost cells next to them follow the shared value. If the text area moves, these cells will drift out of line. All status cells should take their top edge from the one shared value.

In this branch, the cost label and value are drawn from TypeCard.TextAreaY down to cost_y_0, and the divider at x 372 also starts at TypeCard.TextAreaY. The need_str label, the base_power value and the vertical line at basepower_x all start at a literal 652 instead. The skill card file has the same mix: its cost label and value and its divider at TypeSkillCard.SkillX use 652. Its drawForm also passes the literals 30 and 120 where FormY1 and FormY2 probably belong. As long as TextAreaY equals 652, nothing looks different. Changing the constant would shift only some cells, so text would be mis-centred and dividers would start at the wrong height.

I will use TypeCard.TextAreaY everywhere 652 appears, in both files. I will also switch the skill card's form box to FormY1/FormY2, which I still need to check against the literals they replace. I prefer referencing the existing shared constant over adding a local one, because the neighbouring calls already do this. A test should render each card type and confirm that every status-cell label and divider starts at the same y as the text area. It should also check that the output is unchanged at the current value.